The pair/authenticate dialog for a Bluetooth device is incomplete. `AuthenticateDevice` creates it with a device and a callback flag, but the dialog cannot be built that way. The pairing worker has nothing that actually authenticates. Closing the dialog does not release what it loaded.

Opening the dialog should show the device's name, or "unnamed" if it has none, with its address below. It should show the image for the device's class and start on the first page. Pairing should run in the background with the PIN the user entered. Disposing the dialog should free its own resources and leave the device, which belongs to the caller, alone.

`AuthenticateDevice` calls `new BTAuth_FORM(Device, false)`, so the form needs a constructor taking a `BTDevice*` and a bool. It should load the resource manager, run `InitializeComponent`, keep the device and the callback flag, and fill the header. For the label I follow the same pattern the network form's `NewLVI` uses: `GetDeviceName`, `IsEmpty` → the "unnamed" string, otherwise the chars, then the address via `BTAddress_ToString`. The picture comes from `CDeviceResx.resourceImage` keyed by `CODImageName` of the class of device. It then sets the starting state with `Page1(true)`, `Page2(false)` and `Page3(false, false)`.

`PairWork_RunWorkerCompleted` already casts `e.Result` to bool and switches between success and the "PairFail" text. What is missing is the work itself. `PairWork_DoWork` should call `Module1.BTDevice_Authenticate(dev, (string)e.Argument)` and store the bool in `e.Result`. That keeps the stack call off the UI thread, and the PIN travels as the worker argument rather than as shared state. I still need to check that the place that starts the worker passes a string.

For disposal I split the work into a managed half and an unmanaged half. The managed half disposes `components` and `ImgDevice.Image`. The unmanaged half is deliberately empty, because the device stays allocated until its list is deleted. Freeing it here would break the caller's list. The names `bex`/`bey` are unclear. I need to confirm that `Dispose` actually calls them. I also need to confirm that `resourceImage(..., false)` returns a fresh image rather than a shared cached one, since disposing a shared image would break other views.

Tests should check:
- The label text for a named device and for an unnamed one.
- That only the first page is active when the dialog opens.
- That `DoWork` returns the result of `BTDevice_Authenticate`.
- That disposing leaves the device usable.